In the main menu view, the sandbox scenario toggle and the text-label factory use local names that tell a reader nothing. Examples are `component`, `text`, `color2`, `color6`, `color10`, `text2` and the oddly cased `recttransform`. Anyone changing how the sandbox button fades, or how menu labels are built, has to trace child indices to learn which element each variable holds. I want these two methods to read clearly, with each variable named for what it is. Their behaviour must stay exactly as it is now, because this is a readability cleanup and must not change the UI.

`SetSandBoxScenarioActivity` takes the first three children of `sandBoxButton`. Child 0 is a `Text` and child 1 is another `Text`. Child 2 is an `Image`. When active is true, the method sets the first text's alpha to `opacityOfTitle`, the second's to `opacityOfDescription`, and the image's alpha to 1. When it is false, all three get `disabledScenarioOpacity`. Given which opacity field each one receives, child 0 is the title, child 1 is the description, and the image is probably an icon. The current names hide this. `component` is the title and `text` is the description. The colour copies are `color` and then numbered 2, 4, 6, 8 and 10, with gaps that suggest nothing.

I rename the two texts to `titleText` and `descriptionText`, and I leave `image` as it is. In both branches the colour copies become `titleColor`, `descriptionColor` and `iconColor`. The `if` and `else` blocks are separate scopes, so using the same names in each is legal in C#. It also makes the two branches visibly parallel. I keep the read, modify alpha, write back pattern. `Color` is a struct, so the copy has to be assigned back anyway, and folding it into a helper would be more than this cleanup needs.

In `CreateText`, the `text` parameter forces the component local to be called something else, so `text2` becomes `textComponent`. `recttransform` becomes `rectTransform`. Locals that are declared as null and then assigned straight away could be collapsed. I leave that structure alone so that only names change, which keeps the comparison trivial. The string parameter stays `text`, and the other parameter names stay as they are too, since callers may use named arguments. Neither method's signature changes, so no other code needs to change. I'll still search the project to confirm nothing depends on these locals, for example through reflection on names. That would be very unlikely.

Edge cases stay unchanged. The same child indices are read, and the same fields feed the same alpha values. The font load, the anchors, the pivot, the `textBlockSize` size and the `RuntimeServices.UnboxSingle(opacity)` call all stay as they are. If a child lacks the expected component, it still fails the same way.

A test should call `SetSandBoxScenarioActivity(true)` and `(false)` on a button with the three children. It should assert that child 0's alpha equals `opacityOfTitle` or `disabledScenarioOpacity`, that child 1's equals `opacityOfDescription` or `disabledScenarioOpacity`, and that the image's equals 1 or `disabledScenarioOpacity`, with RGB unchanged. For `CreateText`, it should check the name, the text, the integer font size, the pivot, the anchors, the size delta and the alpha from the boxed opacity.